Several panel test classes each carry their own copy of the same fixture: a fake loopback camera, a TCP client behind a selectable communicator, a property setter that routes the camera's "Name=value" replies, and an inline dispatcher. The copies have drifted. Some dispatchers serialize calls and some do not, and some wait helpers report which reply failed while others do not. I want PanelTests and the other panel tests to share one wiring, so that every suite joins panels the way MainViewModel does, behaves the same way, and gives the same clear message when a camera reply never takes effect.

PanelTests builds its own fixture. It has a FakeCamera, a SoldeNiaObservableTCPClient wrapped in a SelectableCommunicator, and a PropertySetter with UseBoundary and MatchBeginning on, driven by a private InlineDispatcher that just calls the action. Its Joined, ConnectAsync, ReplyAsync and Expect helpers are near copies of the ones in SettingsPanelTests. Its Until asserts with no message, so a reply that never lands fails with nothing but "false". The ConnectionPanelTests dispatcher locks around each action, which is closer to how a window thread runs one thing at a time, while the others do not.

I'm moving this into an abstract LinkedPanels base class that implements IDisposable. It has protected fields for the camera, client, link and setter, and a virtual Dispose that disconnects, with a 2000 ms wait, and disposes the camera. InlineDispatcher becomes a public class that takes the locking behaviour. I prefer inheritance to a shared fixture object because the test bodies already use _cam, _setter and the helpers by name, so they keep compiling unchanged. PanelTests still owns a temp settings file, so it overrides Dispose, calls base.Dispose() first and then deletes the file. Its Head and ExpectHead helpers stay local.

SettingsPanelTests changes in two ways. Its ReplyAsync used await Task.Delay and its Expect used _cam.Next(). The shared versions use a blocking Until and _cam.WaitFor with blank lines skipped. That probably tightens it, but those tests need a run to confirm. CameraPanelTests and ConnectionPanelTests drop their nested dispatchers in favour of the shared one. Whether they should also derive from the base still needs a look. No new test is required. The existing suites should pass unchanged, and a reply that never applies should now fail with "camera reply not applied:" followed by the lines.